Several test classes in the PCModuleLogic test project each carry their own private helper that inserts a goods row with the same SQL, and one fixture inserts goods without any account at all. The copies can drift apart, and the fixture without an account does not reflect how goods are really scoped. I want one shared way for every test to create goods for a user's account, with the same code and name pattern as today. Line change tests, grouting line tests and production line tests should all use it, so goods fixtures stay consistent.

Right now LineChangeTests has a private static Goods(SUserInfo u). It takes an id from Db.NextId(), inserts into TP_MST_Goods with GoodsCode "G" + id, GoodsName "Goods" + id and the user's AccountID, and returns the id. Nearly every test in the class calls it, once for the line's starting goods and again when a second goods is needed for the product change. GroutingLineTests and the production line tests each have their own private NewGoods with the same INSERT. Another fixture, the NewLine helper that builds a line with n positions, does its own inline INSERT into TP_MST_Goods with no AccountID column at all.

The problem is duplication, not wrong behaviour. Four places build the same fixture row, and one of them already differs because it leaves out the account. If the goods table gains a required column, or the code pattern has to change, every copy must be found and edited. The inline one that skips AccountID shows how easy it is to miss one. Goods belong to an account, so a fixture without one is less realistic than the others.

The Db class already holds the shared fixture pieces, such as NextId, Exec and NewUser, so that is the natural home. I'll add a public static NewGoods(SUserInfo user) there with the exact INSERT the copies use now, keeping the "G" + id code that some tests may rely on. I considered a common base class for the test classes, but these are plain classes that already call Db statically, and a single static helper fits better than adding inheritance. Keeping the name NewGoods, not Goods, matches NewUser and means the two classes already using that name need only a Db. prefix.

In LineChangeTests I'll delete the private Goods and change every call to Db.NewGoods(u). That covers the single-line setups, the tests that declare both a line and a second goods in one statement, GetLineChangeListsProductChangesWithGoodsBeforeAndAfter with g1 and g2, and the minus-500 and minus-100 tests that make several goods inline. The local Mould helper stays as it is, with barcode "M" + id. GroutingLineTests and the production line tests lose their private NewGoods and call the shared one, including inside Procedure list construction and the procedure update test.

The one real behaviour change is in NewLine: its goods row will now carry user.AccountID. The line it builds already sets AccountID from the same user, so the goods and line will now share an account. That should only make account-scoped queries behave more like production. I still need to check that no test using that fixture expects the goods to be unscoped, or counts goods across accounts in a way that this would shift.

No new test is needed for a fixture helper. The existing suites are the check. For everything except NewLine the SQL is identical, so those tests should behave exactly as before. The NewLine-based tests should be run to confirm that adding the account to their goods changes nothing they assert. I'll also make sure no file in the project still has its own goods INSERT, so the shared helper really is the only path.